Over Bluetooth, the dongle delivers a reply in pieces, one attribute value at a time. When a binary block such as the ECU serial/VIN block has only partly arrived, the parser should wait for the rest, not read a short block, and the fields it fills should show correct values once the rest arrives. A test should show this for a reply split across two arrivals.

Bytes from the dongle are collected into byteIN by ATTClientAttributeValueEvent, and parse_data walks them between byte_counter and byte_counter_end. Fixed-size blocks like the 36-byte "a" block and the 12-byte "Z" block rely on extra_bytes2 to know how much beyond the marker must be present before they are read. My guess is that extra_bytes2 is never reduced after a block is consumed. A later block then measures against a stale count: it may be read before its bytes are all in, or the counters may drift apart. I am reducing extra_bytes2 by 36 and by 12 once each block is read. Whether that covers every path through the parser still needs a look. I am keeping the existing buffer and counter scheme rather than adding separate reassembly, because the parser already pauses when too few bytes are available.

The test builds a 37-byte "a" block (marker plus 36 bytes, byte 13 set to 1, the rest 50), followed by "Z" and a 12-character VIN. It feeds the first 43 bytes, which is the whole timing block plus the "Z" and the first five VIN characters, and then runs parse_data. rpm1500 must already read "7.1" and vin must still be empty. After the remaining bytes arrive, vin must read "WB0STANDIN12", and byte_counter must equal byte_counter_end, so nothing is left over or overrun. The test uses Action, so it needs the System using.